A few methods carry dead code and throwaway temporaries. In AspectChanger a scaled background vector is computed and then never used, and Resize routes through a needless local. This noise hides what the aspect adjustment actually does. Tidy it without changing behaviour.

In the aspect setup, after storing the ball's start position in BallControl, the code builds a ballScale vector from the background's localScale, stretching x by ratio. Nothing reads that vector afterwards, so it only suggests a rescale that never happens. Since nothing reads the local, removing it cannot affect the scene. Resize copies temp.transform into a local called temporary and multiplies its localScale by ratio. Transform is a reference, so writing through temp.transform directly does the same thing in one line. I could instead apply ballScale to something, but that would change gameplay, and the ball's recorded values still rely on BackGroundDetails running after the resize.

The same kind of leftover shows up elsewhere. BallControl reads a child position into GO and never uses it. SelfPlayer's GetCurrentIndex and StyleController's GetIconImage hold their result in a local only to return it. I tidy those too. A test should confirm that scales and positions after aspect adjustment are the same as before.